CPeople carries confusing leftovers: nextDirection makes local copies that add nothing, one of them never read, and the private helper named setPrefixText actually sets the animation name. The class should read plainly, and its behaviour must not change.

Right now nextDirection copies postfix_text into a local postfix that is never used. It also copies currentPosition into currentposition just to subtract it once. I can drop the unused local and subtract currentPosition directly. The property is still read once, so the computed direction stays the same.

The helper setPrefixText strips a trailing underscore and stores the result in animation_name, which setStaticState then passes to anim.Play. "Prefix" describes none of that, so I'll rename it setAnimationName. It is private, so only this class can call it. setStaticState is one caller, and any other call sites in the class still need a look so they get the new name too.

I'm not touching the empty-string indexing the helper's comment warns about, because this pass only renames and drops locals. A test should confirm that setStaticState plays the same animation for names with and without a trailing underscore, and that nextDirection yields the same direction as before.